When several crawler workers run at once, the same discovered link can be queued more than once, and pages can end up with duplicate or skipped URL IDs. Each link should be queued exactly once, and each crawled page should get its own unique ID.

Right now each worker bumps PagesCrawledCounter with a plain ++ and then reads it back into result.URLID. Two workers can interleave there, so they can read the same value or lose an increment. I'll use Interlocked.Increment and assign its return value directly. That makes the increment and the read one atomic step, and I don't need a lock just for a counter.

The link dedup has the same race. The Contains/Add on URlsWeKnownAbout sits outside any lock, and only the UrlsToCrawl.Add is locked. Two workers can both see a link as unknown and both queue it. If URlsWeKnownAbout is a plain HashSet, concurrent Add calls can also corrupt it; that is probably the case, but I should check. I'll widen the existing lock on UrlsToCrawl to cover the check, the known-set add and the enqueue. Reusing that lock avoids adding a second one and any question of lock order. I should check that other places touching URlsWeKnownAbout take the same lock. A test should run many workers over pages that share links and assert that each link is queued once and that the URLIDs are distinct and gap-free.